Three related bugs in how accidentals and key signatures are handled. First, when a batch of notes is re-pitched, every note is placed against the key signature at the first note's beat. Notes after a key change therefore get the wrong line and the wrong accidental. Second, removing a redundant accidental can delete an accidental on a different line at the same beat. Third, the search for the range an accidental affects goes wrong when the current bar has no later key change. All three are wanted fixed so that pitches and accidentals stay correct across key changes and chords.

The mapping loop computes one prevKs from array[0].GetPrevKS at map[0].Item1.beat and reuses it for every tuple. The existing comment already admits that items past a later key change get the first signature. The clef is already looked up per item through tuple.Item1.ParentBar.GetPrevClef. I'll do the same for the key signature: take tuple.Item1.ParentBar.GetPrevKS(tuple.Item1.beat, null) inside the loop. Then both Pitch2Line and GetAccidentalRequired see the signature actually in force at that note. This costs one lookup per item, which is fine. I'll also replace the outdated comment.

Before disposing an accidental, the removal path checks GetPrevAccidental(timing, gnOrder, line). The First call, though, only matches on IsAccidental and BeatOn(timing, gnOrder). In a chord with accidentals on several lines, it can pick up and dispose the mark for another note. Adding a.line == line makes it delete the mark that was actually checked. First still throws if nothing matches. The guard above makes that unlikely, but I should confirm GetPrevAccidental only returns marks at this exact beat and not an earlier one.

In the range computation, GetNextKSChange_ThisBarOnly returns -1 when the bar has no further key change. That case is already handled when changeExclusive is null. When changeExclusive is set, however, Math.Min(changeExclusive.beat, num) yields -1, which collapses the range. The fix is to use changeExclusive.beat alone when num equals -1 by BeatEquals.

Tests should cover: a map spanning a mid-piece key change, with each note getting its own key's line and accidental; a chord where only one line's redundant accidental is removed; and an accidental range with a given change and no key change in the bar, which should extend to changeExclusive.beat.